The test class has a private registry-key constant whose name only says "date". It sits beside another key constant, while the test's own comment calls the stored value the machine's install date. Readers cannot tell from the name which date the key holds. The name should say plainly that it is the install-date key. Test behaviour must stay exactly the same.

In CommonTests, the private constant DateKey holds the registry path the activation-date test uses under Registry.CurrentUser. The test uses it three times. It reads the prior value into Before, reads the stored value back after Common.SetActivationDate, and writes Before back in the finally block when it was non-empty. The name is vague next to TestKey, and the comments speak of "the machine's own install date". So a reader has to look at the path string to learn what the key is for. I want the name to carry that meaning. An extra comment on the constant would also explain it, but every use site would still read as a generic "date" key.

The change is a pure rename. The path string, the default-value lookups with "", and the restore-only-if-non-empty logic all stay as they are. The constant is private, so no other file should depend on the name, though a quick search is still worth doing. No new test is needed. The existing assertions still pin that the stored value differs from its decrypted form and that the decrypted form parses to DateTime.Today.